On Mono, the time and attendance form's clock-in and clock-out editing does not work. A manager can tick a row and open the time picker over the clock-in or clock-out cell, but changing the time is never taken as an edit. Opening the picker can also drop the cell's date. This matters for shifts that run past midnight, where the clock-out falls on a later day than the clock-in. Picker edits should register on Mono as they do on .NET. The picker should open showing the cell's full date and time. The form should also build against the renamed data service namespace.

The form hosts two DateTimePickers, dtp and dtp1, inside dataGridView, both in Time format. Each picker's TextChanged is wired to dtp_TextChange or dtp1_TextChange, and that handler is what turns a picker change into an edit of the row. When a clockIn or clockOut cell is clicked, the code places the picker over the cell. It detaches the handler, copies the cell into the picker by setting Text to the cell value's ToString(), and then reattaches the handler, so that loading the picker does not count as an edit.

There are two separate problems. First, .NET raises TextChanged together with ValueChanged when the picker's value changes, but Mono raises only ValueChanged. So on Mono the handlers never fire and no edit is ever recorded. Second, the Text setter behaves differently. .NET's DateTimePicker.Text takes the whole cell text, date and time. Mono's takes only the time the picker shows, so the picker ends up on the wrong day. A shift running from one day to a later one would then get the wrong date on its clock-out.

I'll subscribe to ValueChanged instead of TextChanged. This works on both runtimes, because .NET raises ValueChanged as well. That applies to the initial wiring and to the four detach/reattach spots in the cell-click code. I considered keeping TextChanged and also subscribing to ValueChanged. On .NET that would fire the handler twice for one change, so switching to ValueChanged alone is cleaner. I'll leave a comment at the wiring explaining why. For loading, I'll set Value directly instead of Text, converting the cell value with Convert.ToDateTime. A small private static helper keeps the four call sites identical. The handlers stay detached while the value is set, so the guard against treating a load as an edit still works, now on the event that actually fires.

There are edge cases. An empty cell, which is probably an open shift with no clock-out yet, gives "" from ToString(), and Convert.ToDateTime would throw on that. In that case I'll set the picker to DateTime.Now, which also seems a sensible default for clocking someone out. A null cell value would still throw on ToString(), just as the current code would, so that behaviour is unchanged. Convert.ToDateTime parses strings with the current culture. The form writes and reads its dates day-first, so the host needs to run under a matching culture. The example host sets en-GB. One more difference follows from setting Value: if the new value equals the picker's current value, ValueChanged does not fire. Since the handler is detached during the load anyway, that should not matter.

The using for SdlBase.SemperWCF has to become SdlBase.LordaliaWCF, because the data service namespace has been renamed. Other code already refers to SdlBase.LordaliaWCF.Enums. Elsewhere, the Excel export needs a path that works without Excel, and the form tests need a driver that can click grid cells and answer message boxes.

A test should open the form for an employee, tick a row, click the clock-out cell, and check that the picker is visible and enabled. It should then set the picker's Value and confirm the row takes the edit. The test should also pin two more things. Opening the picker alone must not count as an edit. For a shift whose clock-out is on the following day, the picker must open on that day and not on the clock-in day or today.